When a server error comes back on the way home from the combo challenge result, the game goes back to the title, but the result screen may stay over it. The same holds for other screens such as quest results, crane results and the character screens. After an error, the title should show nothing of the screen that was open.

The event job tests reach the combo challenge result but never check what happens when the trip home fails. I want a test that goes through ToComboChallenge, starts the challenge, confirms the quest and deck, then uses BattleJobTests.Fight and Pass to finish the battle. It sets home_start to reply with error 3. It then walks the result's balloon animation, the three StateDialogGet dialogs and ComboChallengeResultEnd, and presses OK on the error dialog. The screen must start with "state: Title" and must not contain StateComboChallengeResult. The fix itself probably sits in how the scene is reloaded for the title, where leftover result objects have to be torn down, and that code still needs a look.

Other tests check the same thing. The travel result test also checks that the next travel reaches Home. The crane and character tests check that a screen reopened after the error is a single working copy. This test only pins the title state, because home_start stays failing here and I do not restore its reply or go back in. The step timings copy the existing combo challenge flow, so they may need adjusting if the result's dialog count differs.